The automation service for the engineering notebook no longer builds against the current automation interfaces. The enums it uses have renamed members. The save-prompt, discard and save-operation values it names are no longer called that, and it imports a ribbon utility namespace it does not need. I want this file brought in line with the current enum names so it compiles again. COM clients must see exactly the same behaviour as before: Quit still refuses when the user cancels a save prompt, the shutdown fallback still discards changes, and the save-time worksheet state events still report a save.

Today the service refers to SaveOption.psoPrompt in the Quit check. That check returns false when the prompt option was chosen and a counted document is still open after CloseAll, meaning the user cancelled. It also uses SaveOption.psoDontSave in the shutdown fallback, and WorksheetOperations.WorksheetSave in the two handlers that forward input/output state generation around saves. The automation enums now name these values psoDefault, psoDiscard and Save. Another handler elsewhere is moving from WorksheetOperations.SaveOperation to Save, which supports reading this as a rename in the shared enum rather than a change in meaning. The file also imports Valbeza.Controls.Ribbon.Utility. Nothing I touch here seems to need it, so it is probably unused, but I'll confirm the file still builds without it.

I'll use the renamed members directly instead of adding aliases or casting integer values. Casting would hide the mapping and break quietly if the numbering ever shifts. Aliases would keep two names alive for one value. The key assumption is that psoDefault is the option that prompts the user, and psoDiscard is the one that closes without saving. I still need to check this against the enum definition. If psoDefault meant something else, the Quit check would start returning false in cases where it should close. The comments near both call sites still say psoPrompt and psoDontSave, and they should be reread so they don't mislead.

Edge cases: the Quit check only returns false when a leftover document has a file path or is dirty. That condition is unchanged, so untitled clean documents still don't block Quit. The fallback is wrapped in a try/catch that closes the window directly, and that path stays as it is. Other users of these enum members in the project probably need the same renames, and I still need to search for them.

Tests should pin down three things. Quit with the prompting option returns false when a save prompt is cancelled and a saved or dirty document remains open. The shutdown fallback with the discard option closes everything without prompting. The generating and generated state events raised around a save carry the Save operation value.